The revised property tree view control stops compiling once the new view-model work lands: the short name `SeqForest` in the control no longer reaches the foundation library's forest creator. The control must keep wiring its tree to the glue forest exactly as it does today.

Right now the control builds the tree's sequential forest with `SeqForest.SeqForestCreator.CreateForIForest(this.treeViewGlueForest)`. That relies on the bare name `SeqForest` resolving, through the usings, to the foundation's `BasicDataStructures.SeqForest`. The other parts of this work add more names under `torneTec.Common.PropertyTreeView.PropertyMixedTreeViewRevised`. Probably one of them is something called `SeqForest`, which would then be found first or make the reference ambiguous, though I still need to check which one. I'd rather not rename the view-model side or add a using alias for one call site. Writing `Foundation.BasicDataStructures.SeqForest.SeqForestCreator` fixes the reference where it is used. It works because the code sits inside `torneTec.Common`, so `Foundation` resolves to `torneTec.Common.Foundation`.

One thing could still break this. If anything named `Foundation` is declared closer in scope, the partial qualification would be captured the same way, so I'll check that. Nothing else about the call changes. The glue forest argument, the Name and Value columns and the splitter layout stay as they are. The test is mainly that the project compiles. The tree should also still show the glue forest's nodes with both columns.